The index queue cube collection in the Rentalin server does not follow the project's naming convention. Its model manager field is called `manager`, and the constructor parameter is `_manager`. Elsewhere, member fields carry an `m` prefix and arguments carry an `a` prefix, as `aIndexCube` already does in this class. Please bring the names in this class into line so it reads like the rest of the codebase. Behaviour must stay exactly the same.

The collection SgSrvIndexQueueCubeArrayList keeps a protected SgSrvIndexQueueCubeModelManager in a field named `manager`. The constructor assigns it from a parameter `_manager`. Every data-fabric call goes through that field: DeleteAll in the clearing method, AddModel when a cube is added, RemoveModel(oModel.ID) in OnRemove, and GetModels when the collection is filled. Some locals and parameters in the class already use the prefixes, such as `aIndexCube` and `oModel`. So the field and the constructor argument are among the odd ones out, alongside `index`, `value`, `list` and `m`. I will rename the field to `mManager` and the parameter to `aManager`, and update every use inside the class. The locking and the order of calls stay untouched.

Because the field is protected, a subclass could reference `manager` by name. I will search the project for derived types before renaming. If there are none, nothing outside this class needs to change. A constructor parameter rename affects only callers that use named arguments, which is probably rare here. I am not adding a property or keeping an alias, because the goal is consistency and not a compatibility layer. There is no new logic to test. The useful check is that the project still compiles, and that adding, removing, clearing and filling the collection still reach the manager exactly as before.